The end-to-end test for van loadings and unloadings no longer follows what a user actually does. After validating a new loading, the app now opens the saved document in its view. The test instead walks back to the journal and reopens the item from the list. The test also never corrects a line's quantity once the line is entered, which users do often. I want the test to follow the real path: enter three lines, tap one line's quantity and change it, validate, land on the document view, approve, and check that the van stock moved by the corrected amounts.

Today the loop does the following for piece types 13 (entry) and 14 (exit). It opens the type picker from the journal and quick-adds three products with quantities 2, 3 and 4. It validates. Then it backs out until the journal is on top and triggers ShowItemCommand on the matching row, and only then approves. The assertions expect details 2, 3, 4 and a stock of 12, 13, 14 for the loading, or unchanged 10s for the unloading. Finally it backs out once. That shape assumes validation leaves the user somewhere other than the document view. The new expectation is that ValidateCommand takes the user straight to the saved loading's PieceShowPageViewModel. Backing out and reopening the item would test a detour, not the user's flow.

I'll extend the scenario so it actually edits. Before validating, I press QteChangedCommand on the line whose ProduitCode is "p3", which reopens the quantity pad. I set 5 and press OK. The detail quantities then become 2, 3, 5, and the loading's stock becomes 12, 13, 15. The unloading stays at 10, 10, 10, as the old assertion already expects. That matches the approval logic: only a loading or unloading still moves stock on approval, in for a loading and out for an unloading. The test also pins down that the corrected quantity, not the first one entered, is what reaches stock.

Navigation back to the journal moves to the end of each iteration: back out until the journal's view model is on top again. A single Back would probably no longer be enough once the edit and show pages stack differently. The final check that the journal lists both types still matters. It shows the journal refreshed after the saves. The refresh probably relies on the saved-entity event the approval now publishes, though the list may also refresh on validation. That still needs a look.

Two more adjustments follow. I set VendeurId to 1 on IAppSettings at setup, as the sibling document tests now do. Validation probably needs a salesperson configured, and without one it could stop the flow early. I also switch every call from Tap to Press across this file. That includes the licence test, where pressing AddItemCommand must leave the journal on top. The other document tests are moving to the same helper, so this file should drive commands the same way.